The background worker that runs the data import is wired to handlers with generic, mismatched names that don't say which view model they belong to or match each other. The import view model should use clear, consistent handler names so the import code is easier to read and maintain.

When the import view model creates its BackgroundWorker, it turns on progress reporting and cancellation, then subscribes DoWork to bgw_DoWork and RunWorkerCompleted to workerObject_RunWorkerCompleted. The two names follow different conventions, with one prefixed "bgw" and the other "workerObject", and neither tells a reader that these are the data import handlers. I'll rename both to the owner_Event style, DataImportViewModel_DoWork and DataImportViewModel_RunWorkerCompleted, and update the subscriptions to match. I'm keeping named methods rather than switching to lambdas. That keeps the handlers easy to find and leaves the possibility of unsubscribing them later.

The method declarations must get the same new names, or the build breaks. Since nothing outside this file changes, they probably live in the same file, though I should also check that nothing else refers to the old names. Behaviour stays the same: the same worker settings and the same two events are wired. A test only needs to confirm that an import still runs its work and still raises its completion handling.